The ResetOnBounce and ResetOnBoost settings do not seem to decide whether the player may dash again after bouncing off a bumper or boosting off a wall. With a reset enabled, the player should be able to dash in the air after the bounce or boost. Without it, they should not.

In OnStabbed, the bumper sets player.m_HasDashed from !ResetOnBounce first. Only then does it call player.SetActionPropel to push the player away at BouncePower. The boost code uses the same order with ResetOnBoost. SetActionPropel probably writes m_HasDashed itself, or starts a state that does, so the propel overwrites the value the setting chose. I still need to confirm that in the player code. The simplest fix that leaves SetActionPropel alone for other callers is to assign m_HasDashed after the propel call, both here and in the boost routine. That way the setting has the last word.

A test that only reads m_HasDashed right after the stab would not show whether a dash is really possible. So I'd test behaviour instead. One test jumps, stabs a bumper in the air, presses dash, and counts OnDash for both values of ResetOnBounce. A matching test covers ResetOnBoost after sticking to a wall and boosting off it.